The streamer-status view model keeps two local flags, one per hearing-instrument side, that record whether the side is in unified environment 9, 7 or 6. Their names, LeftSideInBtbKraft and RightSideInBtbKraft, do not say what those environments are, so the single-streamer and connection-image conditions that use them are hard to read and easy to get wrong. The flags should be named after the kind of environment they detect, DAI or telecoil input, so readers can follow the logic. Behaviour must not change at all.

In the streamer-status recompute, the method declares LeftSideInBtbKraft and RightSideInBtbKraft as false. When instruments are paired, it sets each one to true if that side's UnifiedEnvironmentId equals 9, 7 or 6. The flags are used in two places. One is the left-side single-streamer issue check. The other is the pair of expressions at the end that set LeftStreamerConnectionImageVisible and RightStreamerConnectionImageVisible. In both places each flag is OR-ed with the legal-autoprogram and connected-and-paired flags. The name "BtbKraft" says nothing about those environment ids. Someone reading the visibility expression cannot tell why these environments let the connection line show. As I understand the environment ids, they are the DAI and telecoil input environments, and I'll confirm that against where the ids are defined before settling on the name.

The fix is a plain rename to LeftSideInDaiOrTelecoil and RightSideInDaiOrTelecoil, applied to the declaration, the assignment, and every use. I considered two alternatives. One is pulling the id comparison into a named helper or adding named constants for 9, 7 and 6. That touches more code and drifts beyond a readability pass. The other is leaving the name and adding a comment, but the name is what shows up at each use site, so fixing the name helps more. The existing comment above the assignment says the ids are matched as given and only widen the single-streamer checks and the connection image. It stays accurate after the rename, so I'll leave it.

Nothing about evaluation changes. The expressions keep the same operands, order and grouping. The right-side visibility expression groups its terms a little differently from the left one, but the two are equivalent under OR, and I keep each as it is. One thing I notice is the left single-streamer condition. There the flag sits in a first clause that is AND-ed with a second clause that already requires LeftSideConnectedAndStreamerPaired or LeftSideInLegalAutopprogram. That means the flag cannot change that result. I won't alter it here, because this task is a rename. It probably deserves its own look later, along with the comment that says the flag widens that check.

Nothing outside this method reads these locals, so no other code has to change for this. The same readability pass also renames other terse locals and fields in nearby view models, such as hSC, cmc and the swapped TSG frequency list names. Those are independent and don't interact with this file.

Since the intent is zero behaviour change, the existing tests around streamer connection state should pass unchanged. Here is the case worth pinning if it is not already covered. In the single-streamer layout, a connected side with no connection issue, not paired to the streamer and not in a legal autoprogram, shows its connection image when its UnifiedEnvironmentId is 6, 7 or 9, and hides it for another id. I'd check this for each side separately.